The map pages' button that opens the map type list is still named as if it were a warning button, and the method that applies a tile type has a garbled name. Both names should say what they do, so the map-type code is easier to follow and maintain.

In this page's constructor, the button with the "\uF279" glyph is stored in a local called warningButton. Its tap handler is OnWarningTapped. In the sibling map pages, that handler opens the map types list. The method that applies the chosen tile code is named ChangeTypeTypeAsync. Neither name matches the behaviour. That probably comes from earlier copy-and-paste, and it misleads anyone looking for the map-type logic.

I'm renaming purely. In this file, the local becomes mapTypeButton and the handler wired to it becomes OnMapTypeTapped. The icon, colour, size and order in buttonStack stay as they are. The handler is defined elsewhere, so every page that defines OnWarningTapped or ChangeTypeTypeAsync must be renamed in the same step. That includes the MessagingCenter "mapType" subscriptions, the Map_LastTileCode restore paths, and the comments that mention the old name, or the build breaks. A search for both old names should return nothing afterwards. Behaviour should not change, so the check is that the project compiles and that tapping the button still opens the map type list.